The maket send-state enum StatePosted has several names for each value. Ready equals received, Posted equals posted, Send/Gated/stationSent equal sent, and NotGated/Error equal needAdjust. Different parts of the code use different names for the same state, so readers can't tell whether "Send" and "Gated" are different states, and comparisons and flag tests are hard to check. The enum should expose exactly one name per state, and every caller, including the integration tests, should use those names with unchanged behaviour.

StatePosted is a [Flags] enum over the low bits of the maket state field. Its doc comment admits that one state sits under several names. The SO interaction code sets Send on a completed send and Error on failure or external error. The API stamps dtSent when the state equals Send. ManagerMaketList tests bits with Ready/Posted/Gated/NotGated and returns those same aliases. One conversion path compares against stationSent. Every alias maps to the same integer, so nothing misbehaves at runtime. The cost is readability: a reader can't see that Send, Gated and stationSent are one state, or that Error is the same as needAdjust.

I'll keep the lowercase names None, received, posted, sent and needAdjust, because the bit-setting code already ORs with sent. I'll delete every alias instead of marking them obsolete. Leaving them in place would let the mixed usage creep back, and since the values don't change, stored data in the state column is unaffected. The comment should drop the note about multiple names.

Deleting the aliases breaks every caller, which is useful because the compiler lists them. That covers the SO send path, GetExternalError, the API's dtSent check, both bit-decoding loops in ManagerMaketList, and the stationSent branch. That branch then compares against sent and ORs sent, so its result is the same. Its body now reads the same as the branch before it, which probably deserves a separate look.

The integration tests also need updating. A successful SO send and a mail send should assert sent, and a rejected maket should assert needAdjust. These assertions pin down that the decoded state for the accepted and refused paths keeps its meaning after the rename. Other code that refers to the old names, such as UI or reports, probably needs a search as well.